The SOS countdown behaves badly when it is used more than once, and the SOS request fails silently or crashes the app. Opening the SOS panel again stacks another cancel handler on the cancel button and starts a fresh countdown timer while the old one keeps running and the elapsed count is left over. Sending the SOS has no error handling, so a network failure or an unexpected response is never reported. The SOS flow should start clean every time. A lost connection should show the usual no-internet message, and a failed send should tell the user the SOS did not go out.

In this screen, opening the SOS panel calls FnStartTimer, makes the lnsleep layout visible and subscribes Btncancel_Click to the btncan button's Click event. Each repeat adds another subscription, so one tap later runs the cancel logic several times. FnStartTimer replaces Timer with a new System.Timers.Timer and never stops the previous one, so an earlier timer probably keeps firing its Elapsed handler. It also never resets secondUpdate, so a second countdown starts from where the last one stopped. sendsos awaits HttpClient.GetStringAsync and parses the JSON with no try/catch. It is async void, so an exception from the request or the parsing can take the app down. It also does nothing when status is not "1" or the array is empty.

The fix is small. I unsubscribe the handler just before subscribing it. Removing a handler that was never attached is harmless, so this needs no flag and no one-time setup in OnCreate. In FnStartTimer I disable the existing Timer if it exists and set secondUpdate back to 0, then create the new one as before. I wrap sendsos in a try/catch. Any exception shows AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(). A status other than "1", or an empty result, shows "We were unable to send the SOS." The success branch stays empty.

The other SOS screens have the same pattern, and I am applying the same changes there too, including wrapping their Lnsos_Click contact checks. A test should open and cancel the SOS panel several times and check that one cancel tap runs the handler once and that the countdown starts from zero each time. It should also simulate a network failure and a non-"1" status and check that the right dialog appears without a crash.